The playlist form's code is hard to follow because many names no longer say what the things do. The second list view is the simplified view used for large playlists, yet it is called itemListView, and the check deciding which view to show is named after a warning. Menu fields carry labels like deleteMenu or pinMenu for items that copy titles, open a browser or sort. Everything should be renamed to match its real role, with no change in behavior.

Today the form keeps two list views, and exactly one of them is visible. ShouldShowLargePlaylistWarning picks which one, and the alternative view is called itemListView. In the bulk check code, the ItemChecked handler is detached and reattached on itemListView when OptionsForm.IsControlVisible says that view is shown. CheckAllItems walks the list view's items, not currentItemInfo.SubItems, so it probably acts only on the rows found or listed rather than on every item. The FormatButtonClicked action calls BuildContextMenu, although what it does there is pop up a format menu. The field controlsEnabled is set to !enable, which reads backwards. In the designer, menu fields such as menuCopyLinks, deleteMenu, importMenu, pinMenu and propertiesMenu are named after actions their items do not perform.

I will rename these names to match their roles: simplifiedListView and UseSimplifiedList, CheckFoundItems, ShowFormatMenu, selectionHidden, and the menu fields after the commands they really run. This is a rename only, so every reference has to move together. That includes the designer's field declarations and event wiring, which probably name CheckAllItems, and the helper code that adds rows, updates fields and reads the selection. The detach and reattach of OnItemChecked must stay paired on the same view under the same condition. To check it, the build should pass. Checking all, checking only the selection, and the per-row checkbox should behave exactly as before in both views, and the format button should still open its menu.